The conversion wizard misses dependency jars that sit in subfolders of the legacy runtime lib directory. It only finds jars at the top level, so nested ones never reach the report or the new project. Every matching jar should be found at any depth.

Right now `oldLibF` comes from calling `GetFiles()` with no arguments on the legacy runtime lib directory. That call lists only the files directly inside the directory. The filter keeps a file when its `FullName` ends with one of the `dependencies` entries, and the comment gives "foo.jar" matching ".../lib/foo.jar" as the example. The matching is already written against full paths, so it would accept a jar at any depth. The search itself never goes below the top level, though, and a jar placed in a subfolder is silently left out. I fix that by asking for every file recursively, using the "*" pattern with `SearchOption.AllDirectories`. The filter and the ordering stay as they are.

There are edge cases. If the same jar name turns up in two folders, both files now match. They sort by `Name`, so they sit next to each other, and I still need to check how the later copy into `newLibDir` deals with the collision. A deep tree also makes the scan slower. A test should put one jar at the top level and one in a nested folder, then check that both are selected and that unrelated files are not.